Workspace notifications raised from the data model are spread across several separate enum types. There is a TDDMObserverActionKind for observer actions, a TNotificationKind for workspace refresh, and a TWorkspaceNotificationEvent for document additions, each with its own prefix style. Callers have to know which enum belongs to which API. We want a single, consistently named notification vocabulary on RT_Workspace that every call site uses, so the code reads uniformly and is easier to maintain.

In this adapter, three places notify the workspace. DM_ProjectStructureChanged calls RunDDMObserverAction with TDDMObserverActionKind.oaProjectStructureChanged. DM_RefreshInWorkspaceForm calls NotifyWorkspace with TNotificationKind.nkWhenProjectItemsChanged. The document-removal loop makes the same call after RemoveDocument and then breaks. Elsewhere, document additions use TWorkspaceNotificationEvent.notify_ProjectAddDocument. Each call passes the affected project, in this file AdaptedObject. Having three enum types for one idea is the problem. I'm moving every call site onto RT_Workspace.TWorkspaceNotification, with ProjectStructure, ProjectUpdated and DocumentAdded as the values.

I keep the method names RunDDMObserverAction and NotifyWorkspace and their object argument, so the call shape doesn't change. Only the kind argument changes. Whatever sits behind those two methods probably needs its parameter type changed to the new enum. The old enums either get removed or get mapped across, and that still needs checking. Both the refresh path and the removal path should map to ProjectUpdated, because they meant the same thing before. Other files get the same treatment, including tidying the fully qualified RT_Workspace and Core.BasicUtils references. A test should pin down that each old kind still reaches the same listener behaviour through the new value, especially the structure-changed observer path and the document-removal refresh.